In the Daisy3 navigation loop, the local holding each following navigation element's URL has an uninformative name, `path1`. That makes the match against `srcPath` harder to follow. It should get a name that says what it holds, and behaviour must stay exactly the same.

Inside the loop that runs j from NaviIndex + 1 while j < naviElements.Count - 1, each element is cast to BlockElement. Its SyncID goes into naviSyncId and its Url into a local called path1. The loop breaks unless serialSyncId equals naviSyncId and srcPath equals that URL; otherwise NaviIndex advances to j. The name path1 suggests it is one of several paths, or something parallel to srcPath. In fact it is the navigation element's URL, which is the value being compared against the source path. I'm renaming it naviUrl so it sits alongside naviSyncId and the condition reads clearly.

This is a rename only. The local is declared inside the loop body and used only in that condition, so nothing else in the file needs touching, and no other file changes. I keep the loop bounds, the casts, the break condition and the NaviIndex update as they are, including the odd "== false" form. No new test is needed beyond confirming that existing navigation behaviour is unchanged and the build still compiles.